Combo editors across the HR and PR screens are configured with a mix of ComboComType values (TABLE, FixMaster, DataSource, LIST, TEXT) for what is the same job: pick a code and show its name. Screens should behave consistently, with every such combo configured the same way.

In this PR form, the POS_CALCULATE_NAME column is set up through SetComboMultiColumn against the POSCALCULATE table, with CODE as the display member and NAME as the value member, and its type is ComboComType.TABLE. Other screens do the same kind of lookup but pass FixMaster, DataSource, LIST or TEXT. Every one of them binds a value member to a display member, so the variety reads as drift rather than intent. The plan is to switch all of these call sites to the one NameOnly mode. Because other files are part of the same sweep, this column goes along with them.

I am changing only the combo type. The table, the field names and the trailing true stay as they are. I am not trying to reinterpret each old mode per call site. Whether the old enum members get removed, and how NameOnly is handled inside SetComboMultiColumn, still needs checking. A test should check that this column still stores NAME and displays CODE.